The player effect creators (hidden, active, role-dead and quality effects) each reach the object pool, the effect object and the delayed-despawn timer through a different per-effect entry point. They do not match the shared pool, effect and despawn calls that the rest of the code is moving to. Even inside one creator, a fresh timer and a reused timer can take different paths, so a reused effect may be timed differently from a new one. All four creators should spawn, reset, animate and schedule despawn the same way, so pooled effects behave the same whether fresh or reused.

Right now each effect creator in PlayerEffect talks to its own variant of every collaborator. The hidden effect spawns through SpawnKeyMinus37, the active one through SpawnNKey, the role-dead one through SpawnHKey and the quality one through SpawnKeyMinus35. After spawning, each calls its own reset (ResetHiddenEffect, ResetActiveEffect, ResetRoleDeadEffect, ResetQualityEffect) and its own animator getter on EffectObject. The structure around these calls is already the same in all four: spawn with a prefixed key, return early on null, reset the EffectObject if present, pick its animator, work out a duration starting from a fixed number, then attach or reuse a DelayDespawn.

The part that worries me most is the timer. The hidden effect calls ScheduleTimer when it adds a new DelayDespawn and ResetTimer when one already exists. The quality effect calls StartTimer on a new component and ScheduleTimer on an existing one. So the first time a pooled object is used it goes down one path, and every reuse goes down another. The comment on the hidden effect, about an object that "carries two timers", suggests this split has already caused trouble. The active and role-dead creators use ReplaceTimer on the reuse branch.

Adding a fifth set of special cases is the wrong fix, and so is making each variant forward to the others. The other call sites are converging on one API. HalfCtrl now hands objects back with PoolCtrl's DesObj where it used DespawnPauseClick and DespawnGotCoinEffect before. So I'll route all four creators through PoolCtrl.ShowObj, EffectObject.EffectObjInit and the EffectAnimator property, and use DelayDespawn.DelayTime on both the add and the reuse branch. That way a fresh object and a recycled one take exactly the same scheduling call, and the four creators read alike.

I'm not changing the key strings passed to the pool. Each creator keeps its own prefix: "-", the "GameAnalytics..." text, "GamePrefab/RolePrefab/RoleDeadF5" and "quality{0}". Some of those prefixes are unclear, but what they mean for the pool lookup needs its own look. Renaming the calls must not quietly change which pooled object gets picked. The starting durations (1431f, 1811f, 1877f, 1463f) and the null-return guard also stay as they are. The role-dead creator's add branch sits outside the region I'm editing, so I'll check that it also ends up calling DelayTime; otherwise that creator keeps the fresh-versus-reuse split. I also need to confirm that ShowObj, EffectObjInit, EffectAnimator and DelayTime exist with the expected signatures. DelayTime has to take the Transform and the float duration.

Edge cases: ShowObj can still return null when the pool has nothing for the key, and then nothing should spawn and no timer should be scheduled. When the spawned object has no EffectObject, the reset is skipped and the animator comes from the fallback branch, which I'm leaving as it is. The main behaviour change is that DelayTime now runs on an existing DelayDespawn. I need to check that it replaces the pending despawn rather than stacking a second one, or the double-timer problem just moves somewhere else.

A test should spawn each of the four effects twice on the same pooled object. The first spawn adds a DelayDespawn and the second reuses it, and the object should be despawned exactly once, after the duration computed on the latest spawn. Another test should make the pool return null and check that no DelayDespawn is added. A third should spawn an object without an EffectObject and check that it still gets scheduled.